Command handlers report outcomes through a mix of ResultStatus spellings such as EntityNotFound, AlreadyExists, Conflicted, CONFLICT_409 and OK200. This makes responses inconsistent and hard to map or test. Every handler should use one agreed set of status names.

This handler refuses to update a rule action definition in two cases. When the id does not exist, it returns ResultStatus.EntityNotFound. When another definition already uses the requested name, it returns ResultStatus.AlreadyExists. Other handlers express the same two outcomes differently. The issue type handlers use Conflicted, the communication channel handler uses CONFLICT, the impact handler uses CONFLICT_409, and the approval handler uses NOT_FOUND_404. The cause is drift in naming rather than any difference in meaning. I am moving everything onto one set: NotFound, Conflict, Forbidden and OK. In this file that means EntityNotFound becomes NotFound and AlreadyExists becomes Conflict.

The checks stay as they are, in the same order. The existence check still runs first, so a missing id wins even when the name also clashes. The name check still ignores a match on the request's own id. The error messages do not change either. Several other handlers need the same renames. Anything that maps ResultStatus values to responses probably needs a look as well. A test should pin down both paths: an unknown id returns NotFound, and a name held by a different id returns Conflict, each carrying its message.